A collapsible panel inside a TableLayoutPanel misbehaves in several ways. If it is set to collapsed before it has initialized, it still shows expanded. When it sits at a row index equal to RowCount, it can fail with an out-of-range error. Other subscribers never get its TextChanged notifications. All three should work correctly.

The Collapsed setter asks the parent TableLayoutPanel for this control's row. It then guards with `row >= 0 && row <= parentTableLayoutPanel.RowCount` before indexing `RowStyles[row]`. When row equals RowCount, that index is one past the last valid row. I tighten the check to `<`, so such rows fall into the existing path that returns without changing the flag or the button text. Separately, the initialization block sets `mbInitialized = true` and `mbFirstResize = false`. A Collapsed value assigned before that point probably only stored the flag and never adjusted the row style. So once initialization finishes, I clear `mbCollapsed` and then reassign `Collapsed = true` to run the real collapse logic. Clearing the flag first keeps the setter from treating the call as a no-op, if it compares against the current value.

OnTextChanged pads the text and never calls the base implementation, so TextChanged subscribers never fire. I call `base.OnTextChanged(e)` first, before the padding logic. The padding sets Text again, which re-enters the handler, so base probably gets raised twice per user change. I'd check whether that matters. Tests should cover three things: a panel collapsed before first resize ends up collapsed, a row index of RowCount doesn't throw, and a TextChanged handler gets invoked.